The dice event board lets a player roll the die and collect slot rewards, but the cycle rewards it offers for going round the board cannot be seen or claimed from it. Nothing lists them, nothing marks one as already taken, and a reward that arrives has no view to show it and no way to dismiss it. Players should see each of the event's cycle rewards on the board, claim one with its button, see what they got and close that view with OK or close, and see a taken reward marked complete, including right after claiming.

Right now the board's open routine only wires the close and roll buttons, clears popup.Reward and enables the control. ShowResult and CloseResult set and clear popup.Reward and the show time, but they never make anything visible. UpdateCycleReward does nothing except refresh the combined duty reward mark. So even when the server hands back a cycle reward, the board has nothing to display it with. The control is gaining an array of cycle reward slots and a result popup. This file has to drive both.

When the board opens, I'll go through CycleRewardSlots by index. A slot is active only if evt.CycleRewardTree has that index as a key. For an active slot I set its Offset and Flyweight and give its RewardButton a Reward handler, with the index as the return key, so the handler knows which cycle reward is being claimed. Slots beyond the event's rewards stay hidden. The result popup starts hidden, and its OK and close buttons both get a CloseResult handler. ShowResult shows the popup and CloseResult hides it. Both check popup.Control, because the model can exist without a control.

The "taken" state should come from the account's data, not from any flag on the client. I'll walk the AccountLimiter chain that Search returns for eventDiceCycleReward and the event's index. A slot counts as taken if some node's key equals the slot's Offset and that node's value is above zero. I'm putting this in its own UpdateRewardSlots so the open routine and UpdateCycleReward can both call it. UpdateCycleReward is the notification that probably fires after a claim. It looks up the usable event with GetUsableEvent and refreshes the slots only when there is one, then updates the duty mark as it did before. An earlier idea was to mark the slot complete from the button's own handler. I'm dropping it, because the server can refuse the claim, and the limiter is what actually records it.

Edge cases. UpdateRewardSlots also runs over hidden slots; their Offset still holds its default or an old value, so their complete marker may be wrong, but they are not shown. If no usable event exists when the update arrives, the slots are left as they are. Whether a taken reward's button should send nothing more is decided in the Reward handler, which is probably in another file and still needs a look. The same goes for the Reward and CloseResult handler classes and the new slot component.

The test should check several things. The first cycle slot is active and not complete when the board opens. Tapping it before the piece has gone round gets the refusal message. After rolling until six steps are covered, tapping it shows the result view, and OK closes it. The slot then shows RewardComplete, and tapping again sends nothing.